The form designer's resource service does not reliably keep the resources written for each culture. Writing a French resource can disturb the invariant-culture ones, and the exposed `Resources` bytes may not read back as a clean ResX document. Each culture's resources should stay separate. The invariant culture's bytes should come back exactly as written and be readable through the service's own reader, so that designed forms keep their resources.

As I understand the `ResourceServiceProvider` behind `IResourceService` on the design surface, it probably does not keep a separate store per culture. A writer asked for `fr` may reuse or replace the invariant culture's stream. I also suspect the `Resources` property hands back a whole buffer rather than just the written length, which would leave trailing zero bytes that a ResX reader chokes on. Asking for a reader before writing another culture could also close or rewind the invariant writer's stream, so I need to check that ordering as well.

My plan is to keep each culture's resources in their own entry keyed by culture. `Resources` should return only the bytes actually written for the invariant culture, and `GetResourceReader` should build a fresh reader over those bytes. That means it does not need to reuse the writer's stream. I'll extend the existing surface test. It should write "Greeting" for both the invariant culture and `fr`, with a reader request in between. It should then check that `Resources` contains no zero byte. Finally, both a `ResXResourceReader` over those bytes and the service's invariant reader should still yield "Hello".